The generated paged-connection query builders (RacAdjust, PrintForm, ProtName, ProtInfo, AppHostVirtual and others) do not build. Every `With…` method that takes an optional include and skip directive fails to compile when it passes them on to the field-selection helper. As a result the schema client cannot be built, and no consumer can select `totalCount`, `any`, `edges`, `pageInfo` or `items` on these connections. The builders need to compile again while keeping their public signatures. Passing an include or skip directive, or neither, should still attach the same conditions to the selected field.

Each `With…` method in these connection builders takes an `IncludeDirective include` and a `SkipDirective skip`, both defaulting to null. It forwards them to `WithScalarField` or `WithObjectField` as an implicitly typed array, `new[] { include, skip }`. For `new[]` the compiler has to find a best common type among the element expressions. It only looks at the element types themselves, here `IncludeDirective` and `SkipDirective`. If neither converts to the other, there is no best type and the array expression does not compile. A shared base class, which these two probably have, is never considered as a candidate. That matches the symptom: the same pattern fails in every paged builder at once.

The fix is to name the element type: `new GraphQlDirective[] { include, skip }`. I take `GraphQlDirective` to be the common base of both directive classes and the element type the helpers expect. I should confirm that against the helper signatures before I touch every file. I prefer this to the alternatives. Casting one element, such as `(GraphQlDirective)include`, would also work, but it is noisier and easy to get half-right. Changing the helpers to take `params` or two separate arguments would ripple into every builder and into the shared base. Spelling out the array type keeps each method a one-line change and leaves the public API untouched.

Nulls are the main edge case. Either argument can be null, and often both are. An explicitly typed reference array holds nulls fine, so runtime behaviour is the same as what the methods were meant to do. Whatever the helper already does with null entries, presumably skipping them, is unchanged. The default parameter values and the `Except…` counterparts stay as they are.

This has to be applied everywhere the pattern occurs, not only in the RacAdjust builder. That covers the PrintForm, ProtName, ProtInfo and AppHostVirtual paged connections and probably further generated builders that share the template. A project-wide search for `new[] { include, skip }` and the `new []{include, skip}` spacing variant should catch them all. In the AppHostVirtual builder I am also dropping the `GraphQL.Client.Abstractions.Utilities` import. Nothing there appears to need it, and I should check it is not what was meant to supply a conversion.

Since the failure is at compile time, a successful build is the first check. Beyond that, a test should build a query with each `With…` method and check the rendered text. With neither directive the field should appear without an `@include` or `@skip` condition. With only `include` it should carry just that condition, with only `skip` just that one, and with both it should carry both. An alias should still be emitted in front of the field name. For `edges`, `pageInfo` and `items`, the nested selection from the passed builder should appear under the field.